The directions main form does not react to its own events. On load, no fresh form state is set up and the worker does not start. Hovering the Search label does not change its colour. Closing the window can fail with an InvalidCastException when the host's form is not App.Forms3.MainForm, and then the main window is never told that this footer view is gone. The handlers need to run on the right events, and closing must reliably clear the main window's FooterViewReady flag.

In this part of MainForm, HandleFormClosing, HandleFormLoad, HighlightLightBlue and HighlightDarkBlue are plain private subs with event-handler signatures, but nothing here attaches them to an event. Unless something else wires them, Load never replaces aj.AppContext.CurrentState, and the label never switches between the hover shade (81, 163, 255) and the resting shade (51, 133, 255). The sibling partial file has the same gap for ValidateInput, ClearFields, OnCalculateClick, the KeyUp handlers and the RadioButton1 handler, so I am fixing them together. I am adding Handles clauses: Me.FormClosing, Me.Load, lblSearch.MouseEnter and lblSearch.MouseLeave. That keeps each method next to the event it serves. Before relying on this, I need to check that lblSearch and the other referenced controls are declared WithEvents, and that InitializeComponent does not also AddHandler the same methods, because that would make them fire twice.

The closing handler casts GetBSForm(GetHostInstance()) to App.Forms3.MainForm. That cast throws whenever the host form is of another type, and the flag is never cleared. The intent is simply to tell the main window that this footer view is gone, so I set FooterViewReady directly on Global.App.Forms3.MainForm. That is probably the default instance or a shared member; I still need to confirm which it is. The Global prefix avoids a clash with this class's own MainForm name.

A test should check four things. Loading the form sets a new FormState. Closing clears FooterViewReady without throwing. MouseEnter and MouseLeave set the two label colours. Each wired handler runs exactly once per event.